When CreatePointsUniformlyInPolygons puts a fixed number of points in a polygon, the points often come out unevenly spaced. The first grid tried frequently holds far more inside centres than needed, and thinning picks a scattered subset. The points should instead sit on a grid spaced as widely as the polygon allows, so they stay regular.

At present the function builds a TurnedCellGrid at roughly the polygon's area per point. It narrows the spacing by 2% each time, at most 200 times, until at least iCount centres fall inside. If the first grid already holds more than iCount, nothing adjusts it. Thinning then keeps min(iCount, found) of the centres. With many more candidates than needed, the kept subset is not a regular lattice. In the rectangle test, nothing checks that the 8 points land at regular x positions.

My fix is a second, symmetric loop that widens the spacing by 2% while more than iCount centres are inside. I try the wider grid first and accept it only if it still holds at least iCount, so the count never falls below the target. It is capped at 200 steps, like the narrowing loop. If narrowing had to run, the count is probably close to iCount, and the extra loop ends quickly. I also update the doc comment. The test should now check that the 8 points fall on 4 distinct x values with equal gaps, not merely that some x exceeds 75, and keep the count and the mean x of 50 as they are.